When an audio file can't be played, for example because preparing or starting the media player throws, the exception is only logged. The screen is never told that playback ended. The loading indicator keeps spinning and the play button stays in its playing state. The UI should return to its idle state whenever playback fails, just as it does when the user stops it.

Right now, if anything in the playback setup throws, the catch block prints the stack trace and does nothing more. AudioFinishCallback is never raised, so the screens that listen for it never reset BtnAudioPlay, never hide the control bar, and never stop indicatorAudio. PlayerTimer_Elapsed also reads player.Duration straight from the field, so if the player goes away while the timer is still running, it will probably throw. The Completion handler also never clears IsPlaying.

I'll handle failure as a forced stop. In the catch block I release the player if it exists, set it to null, set IsStop to true, and raise AudioFinishCallback. Reusing IsStop fits its meaning, so I'm widening its doc comment to say it also covers "cannot play". The other option is a separate error callback, but every listener would then need new handling, and they already react to the finish callback with a stop. Those callers have to change as well: they need to stop indicatorAudio before the early IsStop return, and the time-update handler needs to bail out when audioPlay is null. In the timer I copy player into a local and return if it is null, so a release mid-tick doesn't fault. In Completion I set IsPlaying to false. A test should force prepare to fail and check that the callback fires once, that IsStop is true, that player is null, and that a timer tick afterwards does nothing.